On the model selection screen, the last card of a row sometimes drops onto the next line. This happens when the card grid reserves room for a vertical scroll bar, and it breaks the centred, evenly filled grid. Every row should keep its full set of cards whether or not a scroll bar appears.

The layout code computes `cols` from the available width and sets `flowModels.Size` to exactly `cols * (cardW + margin)` wide. The height comes from `rows * cellH`. When the flow panel decides it needs a vertical scroll bar, it takes that width out of its client area. The last card then no longer fits and wraps, which adds a row and breaks centring.

I could shrink `cols` whenever a scroll bar might show. That would waste a column in the common case, so I'll add `SystemInformation.VerticalScrollBarWidth` of slack to the panel width instead. Centring still works from `flowModels.Width`, so the grid moves left by half the scroll bar width, which is acceptable. Cards are now added one at a time, with the layout re-applied after each, so the size has to be right while the list grows too. A test should confirm that with the scroll bar showing, each full row still holds `cols` cards.